When a rib is colour-painted by one survey route and also linked as an outline by another route that linked it more recently, attaching the rib to a new route and then undoing does not give the colour back to the original painter. The painting route should get its colour back on undo, and the outline link should stay uncoloured.

The command currently asks RibProperties.PaintingSurveyRoute(_rib) which route paints the rib. It then keeps that route as _previousPainting only if that route's link to the rib has HasColor. When the rib's latest link is an outline-only link from another route, that lookup probably returns the outliner. The HasColor check then fails, and _previousPainting is never set, even though a different route really does paint the rib in colour. So undo has nothing to restore.

Rather than trust a lookup that seems to favour the latest link, I'll search Services.SurveyRouteService.Default.Routes for the first route whose SurveyRouteProperties.Rib link to this rib has colour. That needs System.Linq. The test should build a painter and then an outliner for the same rib, in that order. It should assert that the painter loses colour on Execute, regains it on Undo, and that the outliner is uncoloured after Undo.